The project does not build. The controller's customer-account (客户通) endpoints, GetZENMEFENPtype, GetZENMEFENUserPtype and GetZENMEFENUserLimit, refer to their request models under Model.WltZenmefenModel. The data-access overrides and the password-change handler do the same. Those models now live under the RalmevelZenmefenModel name. Every caller should resolve them consistently so the solution compiles again and these endpoints keep their request shapes.

Right now this controller imports Model.WltZenmefenModel and spells out the full name on each endpoint parameter: GetZENMEFENPtypeModel, GetZENMEFENUserPtypeModel and GetZENMEFENUserLimitModel. The request models themselves are declared as nested classes inside a public class RalmevelZenmefenModel in the Model namespace, so the WltZenmefenModel prefix resolves to nothing. Changing only the prefix would still leave a problem: a using directive cannot import a class, so files that write "using Model.RalmevelZenmefenModel;" would still fail unless they switched to "using static".

Because the container holds no logic and exists only to group the models, I'd rather turn it into a namespace named RalmevelZenmefenModel than keep a class and add static imports everywhere. That way the plain using directive and the fully qualified Model.RalmevelZenmefenModel.X form both work. Then I rename every reference: this controller, the DBUtility.WEBEditionName overrides of GetZENMEFENPtype and GetZENMEFENUserPtype, the PhoneInterface imports, and the BLL handler that deserializes ZENMEFENModifyPasswordReqData. Other model references that no longer resolve in the same build, such as PubInterModel and the JsonClass imports, need fixing too. A test should check that the solution compiles and that a password-change JSON payload still deserializes into ZENMEFENModifyPasswordReqData with its fields filled in.